The mobile app provisioning and FIDO2 enrolment code refer to device and OTP types by names that the shared enums do not define. Code such as the FIDO2 service checks for a passwordless FIDO2 type by name and fails to compile. The enums should accept these names without changing any existing numeric values.

Today `DeviceType` ends with `PelreZa_TOTP_Software_Token` mapped to `SyleLioAuthenticatorMobile`. `OtpType` lists values such as `Ocra`, `OcraPin` and `MatrixOTP`, but it has nothing for the names mobile provisioning uses, and nothing for a passwordless FIDO2 device. I want these to be aliases, not new members with new numbers. The stored integers have to keep their meaning. So I map each name onto an existing constant: `EventChallenge` to `OCRA`, `EventPin` to `OffLine`, `TimeBased` to `Time`, `TimeBasedFixed` to `DynamicCvcTime`, and `Mobile` to `SyleLioAuthenticatorMobile`. I reuse the `TimeAndPasssword` spelling as it stands.

`FidoMso` takes its value from `(int)TokenFidoType.Fido2Passwordless`, so the two cannot drift apart. I still need to check that this number does not collide with another `OtpType` value. If it does, either name may show up wherever the value is formatted as text. `device.OtpType` is probably an int, so the FIDO2 service comparisons need an explicit `(int)` cast. That service also gains a `SessionType` alias. A test should assert that each alias equals its target's integer, and that `FidoMso` equals `Fido2Passwordless`.